When the skin setting is random and several skins are unlocked, starting the next level after losing a round goes wrong, so play cannot continue. The next level should start normally with a full set of sticks, using one of the unlocked skins.

In PlayerController, stickRandomArray serves two jobs. The skin picker keeps a shuffled order of indices into stickIdArray there and walks it with stickRandomId. Later in the same setup, that array is overwritten with the seeded per-level kind pool: gameDrawLevelStickTypeTotal values drawn from 1..57. On the next level, the picker's bound check reads the length of this kind pool, and it may index stickIdArray with a kind value. That probably throws or yields a bogus skin. With only a few unlocked skins, a kind up to 57 is far past the end of stickIdArray. This only bites when StickId is -1 and more than one skin is unlocked.

I keep the shuffled skin order in a separate stickIdRandomArray rather than reordering the code. The kind pool belongs in stickRandomArray, and its later readers should be left alone. I also fix the misleading comment. The test sets StickId to -1 and unlocks ",0,1,2,". It plays a level, loses a round, taps TapToStart and runs the loop. Then it asserts that 35 sticks exist and that stickNowId is between 0 and 2.